The scene builders for the menu need ways to fill script arrays with numbered blank assets such as goods1…goodsN. They also need to create numbered child objects that carry a component, and to leave panels inactive the way the scene does until a script shows them. Without this, each builder repeats loops and SetActive calls.

This helper class can already make an object with components and a child that carries T. It also auto-fills empty public fields with placeholders, though its comment says arrays and prefabs are left for the builder to set first. The new menu builders for the goods list, guns and tasks need many arrays: textures the scripts index, like the goods, maps and attrWrite lists, and sets of numbered child objects. They also need many panels that start inactive. Writing those loops in every builder is noisy and easy to get off by one.

I'll add three small helpers. Blank<T>(name, count) loads name plus i+1 through Resources.Load, so numbering starts at 1 while the array starts at 0. Children<T>(prefix, parent, count) applies the same numbering through the existing Child<T>. Hidden(go) calls SetActive(false) and returns the object, so it wraps Obj calls inline. A test should check array lengths, the 1-based names, and that Hidden leaves the object inactive.